In CountDifferentArea, the returned count is held in a variable named only `res`. Readers cannot tell at a glance what it counts, next to outOfBound and totalChecked. It should be renamed to say it counts cells whose area differs, with no change in behaviour.

CountDifferentArea walks the grid cells in the bounding box around the segment from p1 to p2, widened by rectHalfWidth. For each cell it projects onto the segment. For cells that pass the checks, it increments totalChecked, and it increments the local `res` when areas[x, y] differs from the requested area. It returns early once outOfBound or `res` exceeds maxDifferent. The out parameters have descriptive names, but the main counter does not. That makes the early-exit condition and the return value harder to read than they need to be.

I rename the local to `different` at its declaration, the increment, the early-exit comparison and both returns. The variable is method-local, so no callers or other files are affected. Renaming the method or reshaping its signature would ripple outward for little gain. Nothing behavioural changes: the comparisons, the bounds and the early-return threshold stay identical. Any existing tests should pass unchanged.